Three problems on the main sale screen need fixing. A quantity typed into a line of the open note and committed with Enter does not reliably end up both saved and shown. Paying a note in full should print the sale ticket, but today the cashier only gets an electronic-invoice prompt and the note is closed. A note reopened at startup that has no billing address still gets that invoice prompt, and answering it cannot work. Paying in full should print the ticket, and reopened notes without an address should pay cleanly.

Today, when frm_pagos reports the note fully paid, Form1 checks nota.requiereFactura. If it is set, Form1 asks "¿Seguro de enviar facturación?" and on Yes opens frm_generando_factura with getDireccionbyNota(...)[0].PK_Direccion. After that it sets cancelarNota to true. No ticket is printed on that path. When a note is restored from the open notes at startup, requiereFactura keeps whatever it was, even when the note has no address at all. In that case the prompt appears, and answering Yes indexes an empty list.

In Form1 I will replace the invoice branch with print_ticket(). In the restore code I will clear requiereFactura when getDireccionbyNota returns nothing. Clearing the flag at load is better than guarding the index at payment time, because the flag is then honest for every other reader of the note. For the quantity edit, the handler currently reserialises JsonProductos straight away, inside the grid's own commit. Refilling the note's lines from there is probably what disturbs the edit in progress. So I will queue that refill with BeginInvoke and leave the totals update synchronous. The catch is that BeginInvoke needs a window handle, so the form must be created before the edit.

The totals code that rebuilds t_nota from the detail lines also gets a fix. It sums the per-line Impuesto and divides the whole Total by that sum plus one, which is wrong once there are several lines or mixed rates. I will compute Subtotal line by line, dividing each line's net amount by its own rate plus one, and take Impuestos as Total minus Subtotal. The quote test should then check that the labels show the saved quote's subtotal and IVA.

The quantity test forces the Handle, adds product 1, and types "3" into column 1 of the first row. It commits through ProcessDataGridViewKey with Enter and pumps messages with DoEvents. Then it checks VTS_Notas_detalle and the refilled listaProductos.

For payment I want a shared helper. It drives uc_nota_estandar_contenedor_setPago and picks card (tipo 2) in frm_pagos. It fills the CVC in frm_captura_tc, answers every MetroMessageBox with No, and records the message texts. Printing happens on its own thread inside PrintTicket._print_ticket, so I cannot simply wait for a call to return. What I can observe is that the print reads impresoraTicketSize. I will drop that value from the settings' PropertyValues so that the next read raises SettingsLoaded. The handler signals an event only when "_print_ticket" is on the stack, and the helper waits up to 3000 ms for that signal. It then unhooks the handler and restores the size in a finally.

Two tests use the helper. One pays a fresh note and asserts the ticket printed. The other creates a note with Notas.New, adds a product, runs RecargaNotasAbiertas and selects that note. It then asserts that no message box appeared and that the note is gone from Notas.GetAbiertas().